In the ExecuteUsingContext extension, the local variables context1 and context2 give no hint of their roles. A reader has to trace the method to see which value gets restored and which one gets set. The locals should say plainly what they hold, and the method's behaviour must not change.

ExecuteUsingContext reads the current execution context into context1. It builds context2 from the passed-in context, with a GUID suffix when uniqueContext is set. It then sets either context1 + "-" + context2 or context2 alone, depending on appendContext, runs the action, and restores context1 in a finally block. The numbered names hide that context1 is the value to restore and context2 is the one being applied. I'll rename them previousContext and newContext. That fits the same cleanup of vague locals elsewhere in the codebase, such as objectLocal becoming targetLocal and r becoming receivedEvent.

The rename is all I'm doing. The format string, the "-" separator, the GUID suffix, the branch on appendContext and the restore in finally all stay exactly as they are. No callers are affected, because only method-local names change. A test should still check that the previous context comes back after the action throws, and that the appended form is previous + "-" + new.